The model class that holds dictionary lookup results names its translation property "TranSlation", with an odd capital S in the middle. That breaks normal naming and makes the property easy to mistype. It should be called Translation, and every use of it should agree.

The result model in 海词词典.model has a string property TranSlation next to Query and Web. This file fills it from the "translation" XML element. Later, in the errorCode "0" branch, it checks whether the value is non-empty and puts it into txt2.Text, falling back to Web when it is empty. Nothing is wrong with the behavior. Only the spelling is off from the C# PascalCase convention that the other properties follow.

I'm renaming the property itself instead of adding an alias, because an extra property for one odd capital would only leave two names to keep in sync. The rename has to touch the model declaration, the object initializer and both reads here. I still need to search the rest of the project for other references, since any one left would stop the build. Behavior stays the same, so the existing lookup path is the thing to confirm. A test could check that a "0" response with a translation puts that text in txt2, and that an empty translation still falls back to Web.